In Game4, the score is saved as soon as the child makes a correct drag, before the clap, star and paper effects and the spoken word have finished. On the winning match, the saved score also briefly goes past the gift threshold before the gift resets it. Tapping the gift a second time while it flies to its icon hands the gift over twice and skips a round index. I want the score saved only once the round's reward sequence is over. Each gift should be collected exactly once, however often it is tapped, so progress is not corrupted.

Today a correct drag in Game4 writes "pref score" right away. The current test expects "score = 1" about a second after the drag, while the clap and the Z/ZUCCHINI sounds are still playing and well before "Game4_Index = 0" appears. I want the score write to happen at the end of the reward sequence, close to where the index advances. On the winning match from score 3, the gift flow should take over without first saving 4. The "score = 0" reset should then be the only score change tied to the gift. That stops a player who quits mid-animation from leaving a half-finished state in prefs.

The gift handler probably runs its whole collect path on every click. A second tap during the fly-off starts it again, and the index advances twice. I'd rather guard this with a state check in the handler than rely on disabling the collider, because the collider may still be needed for the name and carrot steps that follow. The gift should still reach its icon position at (8.5, 5) and the index should move to 2 only. Game2 and Game3 are being tightened together with this change. The Game2 gift sequence should shrink the name and the gift in turn without logging errors, and the Game3 hint scale should settle at 0.8. Those areas still need a look too.

The tests should pin down several things. "score = 1" must be present by the time "Game4_Index = 0" is written. "score = 4" must never appear on the winning match. Two taps 0.3 seconds apart must give "Game4_Index = 2" and never "Game4_Index = 3".